The post-login test checks that the guest nickname and the 1000-gold balance appear in the user info and wallet canvases. It still passes when a loading screen or character screen sits on top and hides them. The test should also fail whenever such an overlay is visible.

Right now the lambda finds CanvasUserInformation and CanvasUserWallet, then returns the nickname text and the gold amount text. The test asserts the nickname starts with "Guest" and that the digits equal "1000". Reading Text components only proves the values were set. It does not prove the player can see them. A CanvasLoading or CanvasCharacterUI that never faded out would still let the test pass.

I'll collect those two overlays as BaseUIController, keep the ones whose CanvasGroup alpha is above zero, and return their names as a third tuple element. Then I assert that list is empty, so a failure names the canvas that is blocking. Alpha is probably how these canvases hide, but I still need to confirm they always carry a CanvasGroup and always exist in the scene. If either FindObjectOfType returns null, the Where lambda will throw instead of failing cleanly.